Two faults in the generated entity classes of the Vortalreceiver package entity need fixing. First, AutoMergeIsPossible throws a NullReferenceException whenever a tracked property's recorded persistence value is null, such as an empty Notes or DocumentDescription. A null should be compared like any other value, so null against null can still merge. Second, the lazily created shared repository can be seen by another thread before it is initialised. Callers should only ever get a ready repository. The same faults exist in the sibling entity classes and should be fixed the same way in each.

AutoMergeIsPossible has a switch over the changed property names. Each case reads the recorded value with GetPersistenceValue and compares it with the matching property of dbItem by calling Equals on that recorded value. If the recorded value is null, which is likely for string fields like Notes, Observations, PackageDescription or DocumentReference, the call throws instead of giving a true or false answer. So a merge check that should just decide "mergeable or not" fails with an exception. That happens exactly when a user cleared a field or never set it.

The fix I want is the static object.Equals(recorded, current). It checks reference equality first and treats two nulls as equal. If only one side is null it returns false. Otherwise it falls through to the instance Equals, so every case where the recorded value is non-null keeps the same result as today. Boxed value types such as SubmissionDateTime or the boolean flags behave as before, because the boxed recorded value's Equals is still the one called. I could add an explicit null guard in each case, or use a null-conditional call with a fallback. Both are noisier and easy to get subtly wrong for the null-equals-null case, which should count as "unchanged" and allow the merge. The receipt, message and communication entities use the same pattern, so they need the same substitution in their own switches.

The repository getter is a lazy, locked initialisation. Under the lock, when the field is null, it assigns a new FenlalioPackageRepository to the shared field and then calls Initialize on it. The outer null check is probably made outside the lock. That means a second thread can see a non-null repository and use it while the first thread is still inside Initialize. It also means that if Initialize throws, the field is left holding a half-built repository and nothing will ever retry.

I will build and initialise the repository in a local variable and assign the field only after Initialize returns. That closes the visibility window in program order, and a failed Initialize now leaves the field null so the next access retries. I considered switching to Lazy<T>. That would reshape the getter across every generated entity, while this keeps the existing lock and double check intact. Whether the field should also be volatile, to guarantee ordering on every platform, still needs a look. The local-variable form is the minimal correct step. The same change applies to the receipt, message and resume-digest repositories.

Edge cases: a property whose recorded value and dbItem value are both null must now make the merge possible rather than throw. A null recorded value against a non-null database value must return false. Property names outside the switch are untouched. I am not changing which properties are compared, only how.

Tests should cover three cases. AutoMergeIsPossible returns true when a tracked string property was null before and is null on the server. It returns false when the recorded value is null and the server has text. It gives the same result as before for ordinary non-null differences and matches. For the repository, a test where Initialize fails should show that a later access tries again instead of handing back an uninitialised instance, if the test setup can force that failure.